In frmDevice3R, the serial number, user ID and station ID boxes filter typed characters with the shared utility's character check instead of the form's own CheckE2Chr. Changes to the form's rule have no effect on what these boxes accept. Typing in all three boxes should follow the form's own rule, with the same flags and length limits as today.

Today txtSerialNo_KeyPress calls .CheckE2Chr with False, False inside a With g_ClsOther block, and the txtUserID/txtStationID handler does the same with True, True. Both go to the shared General.Utility instance. The form already has its own CheckE2Chr, and a comment beside StationUserChrCheck says outright that changes to it do not affect the keys accepted there. That is why the form's rule is ignored. The fix is to drop the leading dot so each call binds to the form's own method, not the With object. I'm keeping the With blocks in place to stay minimal, though these calls no longer use them. StationUserChrCheck gets the same change, and its misleading comment goes.

The flags stay as they are for each box. The length caps also stay unchanged: more than 19 characters for the serial, more than 15 for the IDs, with backspace (code 8) always allowed. I still need to check that the form's CheckE2Chr takes the same three arguments and returns a Boolean. A test should type into each box and show that the form's rule decides which keys are kept, that backspace still works, and that the 20- and 16-character caps still hold.